Running the EXPORT task on a linked project fails before it produces the generated class. The exporter expects mem.cfg's seven areas in one fixed order, each present, while the file the link step leaves follows the target memory file's order and may lack LOG or FARDATA. On a case-sensitive file system it cannot find pagina1.BRK, the name the linkers write. It also looks for the template in the compile directory, not beside EvvaTo.dll where it ships. Export should work from ordinary link output on any platform, and its failure reasons should reach the caller.

LoadMemCfg opens mem.cfg with a StreamReader and calls ReadLine seven times, handing each line to Discr with the keyword it expects: CODE, DATA, VCB, SYSTEM, STATIC, LOG, FARDATA. Discr replaces the keyword with a space, trims, takes the first space-separated token and parses it as hex. So the format is really positional. If the order differs, the wrong line is parsed, and the value lands in the wrong field or Convert.ToInt32 throws. Replace matches substrings too: handed "FARDATA ..." with the keyword DATA, it leaves a first token of "FAR", which does not parse. If the file has fewer lines, ReadLine returns null and Replace throws. The reader is also left open when that happens.

The cause is that mem.cfg is not written by us. The link step carries over the target memory file's areas in that file's order, and LOG or FARDATA can be absent. The linkers find each area by keyword, and I want the exporter to read the file the same way. I read all lines with File.ReadAllLines and change Discr to take the whole array and a keyword. It returns the hex value from the first line whose first field equals the keyword exactly, splitting on spaces and tabs with empty entries removed, and returns 0 when no line matches. Comparing the whole first field fixes the DATA/FARDATA clash, and 0 for a missing area matches what the linkers assume. I considered keeping the stream and sorting lines into a dictionary. Scanning seven times over a handful of lines is simpler and keeps Discr's one-keyword shape. A line holding only the keyword, with no value, is skipped rather than throwing.

LoadAddrFunction looks for "pagina1.brk", but the linkers write pagina1.BRK. On Windows that is harmless. Under Mono on Linux, File.Exists fails and export stops with the "non trovato" message. I change the looked-up name to the linkers' casing and say so in the summary. The failure message can keep its wording.

The template path is built from PathBuild, the compile directory, but the template ships in the program's folder next to EvvaTo.dll. I build PathCs from AppDomain.CurrentDomain.BaseDirectory instead. LoadCfgFile already receives PathCs, so I let it fill in FrameworkData.TemplateFile when the configuration leaves that empty. A template named in the configuration still wins. The summary should state that PathCs is only the fallback.

Several of these failures are reported through RaiseBuildExportFailed. The caller, though, calls exp.Init before attaching the BuildExporting, BuildExported and BuildExportFailed handlers, so anything raised during Init is lost and the user sees a bare false. I move the subscriptions before Init there. The Init call and its early return otherwise stay as they are.

A test should run a real LINK-then-EXPORT project for both CSHARPPC and CSHARPCE targets, so that the mem.cfg and breakpoint file are what the link step actually produces. It should assert that Generate returns true with no failure message, that the generated Demo class loads, and that variable addresses equal the DATA start from that mem.cfg plus their offsets. That pins the keyword lookup, since a misread DATA shows up directly. The exported function's address should come from pagina1.BRK, which checks the file-name casing on a case-sensitive system. It would also be worth checking that a forced Init failure now reaches BuildFailed with its message.